In the settings grid dgAV_Kh_V, every key press opens the ledger or detail search whenever a Moen or Tafsl cell is selected, even plain arrow-key or Tab navigation. Users need to move around the grid with arrows and Tab without a search popping up.

Right now dgAV_Kh_V_KeyDown runs for every key press. Inside its try block it checks whether cells in the current row are selected, such as Nam_Moen_AV_Kh_V. Depending on which cells are selected, it opens the ledger search or the detail search. Arrow keys and Tab are ordinary navigation, and moving onto one of those cells selects it. So navigating into or through those columns keeps setting off the search, and that gets in the way of getting around the grid.

The simplest fix is an early return at the top of the handler when e.KeyCode is Up, Down, Left, Right or Tab. I put it before the try so none of the selection checks run for those keys. I don't flag e.Handled, so the grid still does its usual navigation. I also update the summary comment to match the new behaviour. For testing I'd check three things: arrows and Tab on a Moen or Tafsl cell move without opening a search, another key on the same cell still opens it, and Shift+Tab probably also counts as Tab here, since KeyCode ignores modifiers.